In the control point capture code, the variable holding the sign of the progress change is called `takeoverInterval`, but it is only ever +1 or -1. The name misleads anyone reading the takeover logic. It should say what the value means, with the behaviour left exactly as it is.

In the takeover update, a local int is set to 1 when `maxInteractorsTeam` equals `TakeoverTeam`, and to -1 otherwise. It is then multiplied by `delta` (which is `TakeoverSpeed * progressDiff * Time.deltaTime`) before `TakeoverProgress` is clamped with `Mathf.Clamp01`. The comment above it already says that an owner or defending team drains the attacker's progress. So the value is the sign of the change, not an interval, and calling it `takeoverInterval` makes it look like a timing quantity. I'm renaming it `takeoverDirection`, which matches how it is used.

The variable is local and appears only in these two places, so the rename cannot affect anything else. The arithmetic, the clamp and the check of `TakeoverProgress == 1f` stay the same, so behaviour does not change. The same naming cleanup is happening in other scripts, such as `targetFocus` becoming `targetFOV` and `middle` becoming `progress`. No new test is needed, but existing capture tests should still pass unchanged.